The menu screens that scroll through images store their image heights in private fields with meaningless names, `azz` and `azzPiccolo`. Anyone reading the beer page or the pizza page has to work out from the arithmetic that these are image heights, and the short name is also an unfortunate word in Italian. The fields should get descriptive Italian names that say they hold an image height, with a full-size and a smaller variant. The comments should be updated to match. Layout and behaviour must not change.

In this script, `Update` recomputes two floats every frame from `Screen.height / 8 * 9` and `Screen.height / 8 * 7`. The integer division happens before the cast, and the existing comment records the 1125 and 875 results for a 1000-high screen. `OnGUI` uses the first value both as the height of the first three `birre` labels and as the step between their vertical offsets, which start at `Screen.height/8`. The second value is the height of the last, shorter label. So the fields are image heights. I'll call them `altezzaImmagine` and `altezzaImmaginePiccola` to reflect the full-size and small variants.

This is a pure rename. The expressions, the order of operations and the integer-division behaviour all stay as they are, and I won't try to fix rounding in the same step, because that would change pixel positions. Both fields are private, so there are no outside callers to chase. The comment in `Update` names the field, so it gets rewritten with the new names while keeping the same numbers. The pizza script has its own private `azz`, set from `Screen.height / 8 * 12`, with comments that mention it. It should get the same `altezzaImmagine` name so the two scripts read alike. Its seven labels still pass the literal `Screen.height / 8 * 12` as their height, and I'll leave that alone.

There is no logic to test. The check is that both scenes compile and that the label rectangles come out the same as before. One spot check is a 1000-high screen, where the beer page should still give 1125 and 875. Another is the pizza page on a 1920-high screen, where the comment's figure of 2880 should still hold.